Four bugs in the UI library need fixing, and each needs a test. First, typed list columns ignore their display order: only an unordered column moves to the front, and under Mono the order is lost completely. Second, the options dialog leaves container nodes in the tree blank, makes a container twice when a child page is listed before it, and its OK button does not return DialogResult.OK. Third, under Mono, clicking the image splitter can open the detail panel outside the visible area. Fourth, a presenter accepts a view of any type, even one it cannot handle.

In the typed data list, the column builder sets each header's DisplayIndex from DisplayIndex ?? 0. A header with index 0 goes to the front of the list; every other header is appended in property order. Declared orders of 2, 1 and 3 therefore stay in property order in the Columns collection, and only DisplayIndex could reorder them on screen. The comment I am adding says Mono drops a DisplayIndex set before the column is added. So I will stop relying on DisplayIndex. I will collect pairs of order and header and add them through a stable OrderBy. Unordered columns still count as 0 and come first, and columns with equal orders keep property order. The test adds a Book type with orders 2, 1 and 3, switches the list's DataType to it, and checks that the column names come out as Pages, Title, Author.

In the options form, CreateNode always builds a new TreeNode and never sets its Text. A container that exists only because of a path like "Editor|Font" probably shows up blank. If a descriptor lists "Plugins|List" before "Plugins", the container is made once for the child and again for the page itself. My fix has CreateNode first call GetNode(path) and return any node that already exists. A new node gets the last segment of its path as its Text; AddOptions still sets a page's own text. For the test I need a descriptor that lists the child page before the container. I will check that the Editor node is named "Editor", that the root nodes are General, Editor and Plugins, and that Plugins has the single child List. The exact roots depend on what TestDescriptor returns, so I still need to look at that.

The OK handler saves, may show a message box, and then calls Close() without setting DialogResult. Callers of ShowDialog therefore probably get Cancel. I will set DialogResult to OK before Close(). The test clicks button_Ok from the Shown handler and checks the result of ShowDialog. The click goes through the existing helper. The saved-changes path can show a MessageBox, so the test descriptor must not trigger it.

In the image splitter panel, toggling only flips Visible. Under Mono a click on the splitter can shrink the hidden panel to nothing, and it then reopens out of sight. Before hiding the panel I will save its size in detailPanelExpendedSize, and I will restore that size before showing it again. The test sets the detailed panel to Panel2 and hosts the control. It raises mouse down, mouse up and click on the "splitter" child. It then pumps events for at least 10 rounds, and up to 100 while Panel2 is still hidden. Finally it checks that Panel2 is visible and that its bounds fit inside ClientRectangle. I put the bounds in the assert message so a failure shows where the panel went.

The explicit IPresenter.SetView<TIView> checks typeof(TView) against typeof(TView), which is always true. It should compare typeof(TIView) with TView, accepting the same type or a subclass. I will add a DerivedView subclass of TestView and a DerivedPresenter over DerivedView. Asking the existing presenter for a DerivedView must return a DerivedView instance. Asking DerivedPresenter for a plain TestView must throw ArgumentException. I expect the rejecting branch throws that type, but I still need to confirm it.

Edge cases: when two columns share an order, the stable sort keeps property order. The first time the splitter opens, detailPanelExpendedSize may still hold its initial value, so I should check how the constructor sets it. A path with no separator gives LastIndexOf -1, so Substring(0) returns the whole name, which is correct.